Diagram reordering in the project tree only works while every diagram sits directly under the project root. As soon as any diagram lives inside a folder, the reorder silently does nothing. Moving items between folders also leaves stale links: a diagram moved to the project root, or a folder moved into another folder, stays listed among its old folder's children in the saved entity manager. Reordering should work for diagrams at any depth, keeping each diagram under its own parent, and moves should always clean up the old folder's child list.

Right now the reorder loads the project's DesignDB documents and compares their count with `srcRoot.Nodes.Count`. When diagrams sit inside folders, the root's child count includes folders and leaves out nested diagrams, so the counts differ and the method returns early. If it does get past that check, it builds `nodeDict` and a single `indices` list from the root's direct children only. It sorts the slots and gives `designs[i]` slot `indices[i]`. That only makes sense while every diagram shares one parent.

My fix is to gather the diagram nodes from the whole tree before the count check. A small recursive helper can walk `srcRoot.Nodes`. It treats a node at `GetLevel(node) == 2` as a diagram and keys it by `GetId`, and it descends into every other node. I still need to confirm that level 2 always means a diagram in this tree and that folders never appear at that level. Otherwise a folder would be counted as a diagram and the count check would block the reorder again. The helper assigns into the dictionary instead of calling `Add`, so a repeated id overwrites instead of throwing. The early `designMap.Count != nodeDict.Count` check stays, but it now compares against the real diagram count, and the later loop reuses this dictionary instead of rebuilding it from the root.

For slots, one flat list is wrong because a diagram must not be given a row index that belongs under a different parent. So I key the available slots by `node.ParentNode`, with one sorted list per parent. Walking `designs` in the new sequence order, each diagram takes the lowest remaining slot under its own parent. I considered keeping the flat list and filtering it per parent at assignment time, but a dictionary of lists is simpler and makes the invariant obvious: diagrams only swap with their siblings, and folder rows keep their slots. Root-level diagrams simply group under `srcRoot`. The existing throw on `nodeDict[d.Id]` still catches a design with no matching node, but the comment needs to say "in the tree" instead of "under the root".

While I'm in this code, `UpdateFolderNode` has a related bookkeeping gap, and its summary claims more than the code does. When the target is the project itself, moved folders are reparented, but a moved diagram is never removed from its old folder's `ChildNodeIds`. I'll add that case: if the moved node isn't a folder and has a parent, find the parent `DesignFolderNode` and remove the id. When the target is a folder, a moved folder gets its `ParentNodeId` rewritten but stays in its previous parent folder's child list. Before reparenting, I'll look up the old parent by `node.ParentNodeId` and remove the id there. Both lookups can return null when the old parent is the project, so each needs a null guard. The summary should now say that moved items always leave their old folder's child list.

Edge cases to keep in mind: a project with no folders should behave exactly as before, with all slots under `srcRoot`. Empty folders contribute nothing. Deeply nested folders are handled by the recursion. A moved diagram whose `ParentNode` is the root finds no folder and is left alone.

Tests should cover several things. A project with diagrams both at the root and inside folders must actually reorder and persist the new sequence numbers. Each diagram must stay under its original parent, and folder rows must keep their indices. A root-only project must keep its old results. On the move side, moving a diagram from a folder to the project must leave it out of that folder's `ChildNodeIds`. Moving a folder from one folder into another must leave it listed only under the new parent, with `ParentNodeId` updated.